On Mono, a travel order (PROMET) comes back wrong after it has been saved while the grid's row for a new line was selected. When the same order is opened again, the lines grid does not show its lines followed by the empty row for a new line. The last real line can be drawn as the new-line row, and editing it goes astray. What I want is this: a reopened order shows each of its lines once, then the empty new-line row, and editing the last line changes that line without adding one. This matters because the error shows up in ordinary use, when a user clicks the empty row, saves and then reopens the order.

Today `_NaloziPostavke` frees the grid before it reloads. It calls `_objPostavkeBindingSource.CancelEdit()`, unbinds `_objPostavkeDGV` and clears `_objPostavkeDT`. The save routine in the module first deletes every Added row in `_objPostavkeDT` whose values are all empty, because Mono's grid puts such a row into the table as soon as its new-line row becomes current. Both steps assume the grid lets go of a line it has begun once the table or binding source drops that line. On Mono this is not true. The grid begins a line when its new-line row becomes current. It ends that line only through its own CancelEdit, and that CancelEdit starts the next line at once unless the grid is being bound. When a change to the table drops the line instead, the grid stays out of step and draws its last real line as the new-line row. Deleting the empty rows during save can also move the grid onto the new-line row again, so a fresh line begins right there.

The binding source's CancelEdit is already in place and does not help. Calling the grid's own CancelEdit would only start another line. What does work is to make the current cell the last row, on the first visible column, and then give the grid a new `BindingContext`. Rebinding drops the begun line and starts none. I'll put this in a Friend helper on `Dokumenti` so the module can call it too. The helper returns early when the grid is already consistent, meaning the grid has exactly one row more than the binding source and the binding source count equals `_objPostavkeDT.Select().Length`. That check keeps an ordinary reload from rebinding for no reason. If no column is visible, the loop does nothing, which is acceptable.

The helper needs two call sites. `_NaloziPostavke` calls it in place of the bare CancelEdit. The save routine calls it after the empty rows are deleted, because that deletion is what can move the grid. The empty rows have to go first.

The test needs an order of its own with two costs, 'Parkirnina' at 5 and 'Hotel' at 80. It opens that order from the list, selects the new-line row, saves through "Shrani+Tiskaj" with any prompts answered, and opens the order again. It then checks that the OPIS cells read "Parkirnina", "Hotel" and an empty string. After that it edits row 1 with KOLICINA set to 2 and checks that the table's VREDNOST values are exactly 5 and 160. That pins down both symptoms: the last line is edited, and no line is added. A Finally block deletes the rows so the test leaves nothing behind.